In the main menu the options panel is only half working. Choices made on the video tab are never stored when Back is pressed, because the menu has no game world and no camera for that tab to act on. The video and display tabs there change nothing visible. The display tab also has no way for a player to restore the default brightness, contrast and gamma. Both the menu and the in-game options should behave the same way: effects switch on the camera, gradings apply, Back stores all three tabs, and the display tab offers a reset-to-defaults button.

Today `Options(parent, back)` builds the tabs but knows nothing about a camera. The game scene patches this afterwards. It finds the VideoController and sets `fxaa`, `smaa`, `ssaoPro` and `vignetteAndChromaticAberration` from the main camera's components, then gives the DisplayController its `settings` and `isoSettings`. The menu scene calls `Options(canvas, null)` and sets `inGame` to false, so those fields stay empty there. The Back handler skips `SaveSettings` on the video tab unless `inGame` is true. The comment beside it explains why: storing the video tab also stores the main camera's object distance, which was thought to need the world.

I'd rather have the panel own its wiring than have each scene repeat it. So `Options` takes the main camera and sets the four video effects and the display `settings` itself. That needs `System.Linq` for the `Select`/`Split` pairing I'm moving over from the game scene. The game scene then passes `main` and keeps only the iso grading, since only it has an iso camera. The menu scene gets a "Main Camera" root carrying Antialiasing, SMAA, SSAOPro, VignetteAndChromaticAberration and BrightnessContrastGamma. It is tagged MainCamera and given a Camera, and it is set as the Engine's `mainCamera` so the controllers can find it. Once a camera exists, the `inGame` guard on Back can go, and every tab saves.

The risky part is object distance with no world. Saving the video tab in the menu must not wipe or change a stored `objectdistance`. Whether VideoController's save path with `inGame` false reads something that doesn't exist still needs a look. The reset button calls the controller's `ResetDefeaults`. The spelling of that name is unclear, but it is the method the controller exposes, so I call it as it is.

The test should open the menu with stored choices, "SMAA" for `AA` and 250 for `objectdistance`, and check that the video slider shows 0.25. Setting FXAA should enable Antialiasing on the main camera. A brightness of 0.75 on the display tab should reach 50 on the camera grading. After Back, PlayerPrefs should hold FXAA, still hold 250 and hold brightness 50, and the world should log no errors. The existing display test should press the new button rather than call the method directly.